The job business object no longer builds against the rest of the business layer. The factory it calls is now `ColibriBusinessObjectFactory`, and the status class is `ColibriStatus`. Several enumeration members it uses were renamed, and the newest-standard lookup now returns a broader type. Job code has to compile again and keep doing exactly what it did before. That covers owner lookup, substrate and backing handling, cloning, limit holders, the measure-policy flags and the fallback to the default template's report settings. Nothing users see should change.

The job class still uses the names the business layer had before the rename. It calls `SelratiaBusinessObjectFactory` for slots, partners, designs, substrates, the default job template, the default blob QC dataset and the limit holder. It reads `SelratiaStatus.ChangeLogEnabled` to decide whether to emit the approval fields. The factory class is now declared as `ColibriBusinessObjectFactory`. In the neighbouring sample code the `SAMPLE_TYPE` members have become `Standard`, `CatalogShade`, `CALIBRATION_SUBSTRATE` and `Calibration`. Every old reference in this file now points at something that no longer exists, so it fails to build. Nothing in the logic is wrong. The file only needs to follow the renamed surface.

I will keep this to a mechanical update and leave the structure alone. Owner lookup and replacement use `PARTNER_FOLDER_TYPE.JobOwner`. The substrate checks in the getter, in `SetSubstrate` and in the standards listing use `SAMPLE_TYPE.Backing`. `SAMPLE_TYPE.SUBSTRATE` stays as it is, because it was not renamed. A new dependent-standard result row is created with `RESULT_TYPE.Unknown` in place of `Undefined`. The report-settings property asks for `ReportTypeEnum.JobReport`. I could add aliases or wrapper members to the enums and factory to keep the old names compiling. That would leave two names for one thing spread across the codebase, and the other files are already moving to the new names, so I follow them.

Two policy flags need more care than a plain rename. The edit-samples property becomes `MEASURE_POLICY_TYPE.ALLOW_EDIT_SAMPLES`, and the job-before-limits property becomes `JOB_BEFORE_STANDARD_LIMITS`. Both are bits stored on the folder row through `MEASURE_POLICY.IsSet` and `Set`. I still need to check that each new member carries the same bit value as the old one. If it does not, jobs that are already saved would read a different flag. The second name in particular says "standard" where the old one said "sample", and that is worth confirming against the enum definition. The getter and setter have to change together so that a value written can be read back.

`NewestStandard` now appears to return a broader interface than `IDependentStandard`, and `AddDependentStandard` needs the narrower one. In the branch that replaces an old standard with its newest version, I cast the result explicitly to `IDependentStandard`. That is fine as long as the newest version of a dependent standard is always itself dependent. If some path hands back a plain standard, the cast throws instead of quietly adding the wrong kind. The other branch and the null-conditional `ret?.AddDependentStandard` call stay the same.

Beyond this file, any other code that still uses `SelratiaBusinessObjectFactory`, `SelratiaStatus` or the old enum member names needs the same treatment. The factory's own internals are already moving to `SelratiaPersistenceManager`. The clone path also matters: it maps a null partner type to 0 and casts the stored int to `PARTNER_FOLDER_TYPE`. That only keeps working if the renamed enum kept its numeric values, which I should check.

Tests should pin down the following behaviour. Owner get and set should round-trip, with at most one owner. A backing and a substrate should both be recognised as the job's substrate. `SetSubstrate` should still reject other sample types. The standards list should skip backing and substrate entries and not repeat a standard. Both policy properties should round-trip and should read existing rows the same way as before. The report settings should fall back to the default template's settings when the job has none of its own and is not the default QC template. Cloning should carry partners over with their types unchanged.